If anything throws while the server/service tree is being built, the tree control is left in its suspended-update state. The outer handler swallows the error, so the tree can stay frozen or stop repainting until the form is reopened. The tree should always come out of update mode, whether or not the build succeeds. Separately, populating staging tables for a selected service or server should use an explicit, intended set of options rather than whatever the method's defaults happen to be.

The tree-loading routine shows the progress panel and calls `treeList.BeginUpdate()`. It then loops over `_ServerCollection`, assigns `treeList.DataSource`, refreshes and expands, and calls `EndUpdate()` only at the end of that straight path. An exception anywhere in the loop or the data binding jumps to the outer `catch (Exception)` and skips `EndUpdate()`. That leaves the control locked. I want to wrap everything after `BeginUpdate()` in a try/finally with `EndUpdate()` in the finally, and keep the existing outer catch. That way error handling behaves the same, but the begin/end pairing is balanced on every path. Moving `EndUpdate()` into the catch would also work, but it would miss any other early exit, so finally is the right place.

In the populate handler, both the single `_Service` branch and the per-service loop over `_Server.RESTServiceList` (ordered by `CallOrder`, breaking on `SplashScreenCounter.CancelProcess`) call `PopulateStagingTableFromDataService` with only the service. I'll pass `true, true, false` explicitly in both calls so this path no longer depends on the defaults. I still need to confirm the signature and what each flag means. A test should make the tree build throw and then check that the tree still updates, and should check that both branches call the populate method with the same three option values.